On the Multicom tab page, the input and output tables inside their group boxes do not lay out well. Both tables fill the whole group box, and each row takes whatever height its contents ask for. Row spacing therefore varies, and the tables do not line up with the same tables on the Scankey and Lightswitch2 pages. Every row should have the same predictable height, with the header row of the outputs table a little shorter. Each table should sit at a fixed margin inside its group box, so all device tabs look alike.

Today both tblOutputs and tblInputs on this page are docked with DockStyle.Fill inside their group boxes. They have AutoSize set and AutoSizeMode set to GrowAndShrink, and every row uses SizeType.AutoSize. Each row's height is whatever the tallest control in it reports, so rows holding combo boxes, text boxes and plain labels come out at different heights. Because the table fills the group box, its position and size are set by the group box rather than by the table. It also ignores the design-time placement I want to line up across tabs.

The columns are not the issue. Their widths, driven by the label and combo box contents, are fine as AutoSize, and I keep them that way. What I want to fix is vertical rhythm and placement. I set the rows to Absolute heights: 27 for data rows, and 20 for the first row of tblOutputs, which is probably the header row with the column captions. tblInputs has no such row, so all four of its rows get 27. I drop the docking and give each table an explicit Location of (6, 19), which leaves a margin inside the group box below its caption. Each table also gets an explicit designer Size: 526 by 228 for tblOutputs and 371 by 139 for tblInputs.

I could keep Dock = Fill and only change the row styles. The table would still stretch to the group box, though, and a filled table hands leftover height to its rows in ways that undo the fixed spacing. I could also keep AutoSize rows and tune control margins. That would still leave row height depending on each control's preferred size, which is the inconsistency I'm removing. I remove the AutoSizeMode setting, which puts it back to its default. AutoSize stays true, so the table can still grow if its content needs more room. I expect that default to be GrowOnly, and since I'm leaning on that I should check it.

The other device tabs need the same treatment, or the pages will still look different. Scankey's tblInputs and tblOutputs and Lightswitch2's tblInputs and tblOutputs get the same pattern: Location (6, 19), explicit sizes, and absolute rows of 20 for a header row and 27 for the rest. Scankey's inputs table starts with a 20 row and Lightswitch2's inputs table does not, so I follow each table's own structure rather than copying one set blindly. I also need to check whether the group boxes themselves auto-size. If they do, they will now size around a positioned table instead of a docked one, and their own designer sizes may need adjusting.

The main risk is clipping. With absolute rows, a control taller than 27 pixels is cut off rather than growing its row. That can happen with larger system fonts or high-DPI scaling if the form's scaling does not also scale the row styles. Removing the docking also means the tables no longer follow the group box if it is resized at runtime. That is probably fine for fixed-layout tab pages, but I should confirm nothing resizes these group boxes in code.

To verify, I check each tab visually at 100% and at a higher DPI setting. Every data row should be the same height and the outputs header row shorter. Each table's top-left corner should sit at the same offset inside its group box on every tab, and no combo box, text box or unit label should be clipped. If there is a UI test harness, it can assert the row heights and the table Location on each tab page.